When a screen is reopened, the camera is not framed over the grid of the map that the screen then shows, and it is not centred on that map. Reopening should leave the camera framed over that map's grid and centred, the same as after a normal open.

Right now ReOpenScreen calls CameraController.Instance.RestoreCameraOverGrid() and then CityBuilder.ShiftToCenter(), and only after that calls OpenScreen(). The Russian comment already says the camera must be restored after opening, so it knows the field size. The doc comment, though, says "before OpenScreen". So the camera probably frames and centres against whatever grid was loaded earlier, and then OpenScreen swaps in the map. The fix is to call OpenScreen() first and then run the two camera calls. I'll rewrite the summary to say the camera is restored after OpenScreen.

I'd rather not add camera logic inside OpenScreen. Other callers may not want a camera reset, and reordering keeps the change local. I should check whether OpenScreen loads the grid synchronously. If its size is only known later, the order still won't be enough. A test should reopen with a map of a different size and check that the camera bounds and centre match the new grid.